The shared test helpers for the start modes still carry a reflection-based `Call` helper that invokes private or public methods by name. Nothing needs it anymore, so it adds noise and an unnecessary dependency on internals. The class comment also lists its contents inaccurately. Clean both up.

The static class StartModes holds what the start-mode tests share. It has Shipped, which maps a path under Application.StartupPath to the copy of bin/ placed beside the tests, and DataFile, which writes a CIFP file with two echo waves and a curve. It also has Call, which looks up a method by name with NonPublic, Public, Instance and Static binding flags and invokes it. That helper lets tests reach into private members. If nothing uses it, it is dead code that invites brittle, name-based coupling. I remove it rather than keep it "just in case". Before deleting it I still need to search the whole project for callers, because any test using it would stop compiling.

The class comment currently talks about a project folder with a data file. I'm rewording it so it lists what the class actually provides: the shipped bin/ files, a CIFP data file, and the convertor wizard driven to its end. Once Call is gone, the System.Reflection import may have no other users in this file and could go too, but that needs a check. No behavior changes, so the existing tests only need to still build and pass.